The musket rig and the pose rules repeat the same two magic numbers in many places: the 58 arm and finger muscles they work on, and the 1.2-second default for one cartridge's reload stroke. These are written out by hand in buffer sizes, loop bounds, the left-arm mask, log text, the Play default, the ZDO fallback and the callers that fire or end a reload. If either value ever changes, some of these copies will be missed, and the pose arrays, the timing and the networked state will silently disagree. Each value should be defined once and used everywhere.

Right now the rig sizes _muscles and the left-arm mask as new float[58] and new bool[58]. The per-frame loop that writes muscles back into the human pose, starting at index 37, runs to 58. The log in BuildLeftMask interpolates a literal 58. The pose rules' Evaluate, Blend and BlendOnto also loop to 58, and the guard in Evaluate checks into.Length against 58. Separately, the stroke length 1.2f is the field start value of _stroke, the default of Play, the fallback when reading StrokeKey from the ZDO, and the value passed by the fire path and by the reloader when it returns the rig to Hold. Evaluate's own default already uses ReloadSecondsPerCartridge, so the rules have a named value while everyone else hardcodes its number.

The fix is to point every one of these at a single source. For the muscle count I'll use MusketPoses.Count, tied to the pose tables it describes, and for the stroke I'll use MusketPoseRules.ReloadSecondsPerCartridge. The reloader's own _stroke gets MusketRules.ReloadSecondsPerCartridge instead, since that file works from the reload rules. Whether those two constants really agree still needs a look. I prefer constants over reading something like ReloadLow.Length at each site. A named count says what the number means, and it still works in a buffer size or a default parameter. The ZDO fallback has to match the field's start value, and the existing comment says exactly that. Both now use the same constant, so the pairing can't drift.

There are a few edge cases. The write-back loop indexes from muscle 37, and Unity's human pose has 95 muscles, so the count must stay at most 58 or the rig will overrun. The comments that still say "58" and "1.2 s" will be worth revisiting. Every pose array in MusketPoses, including ReloadLow and ReloadHigh, must hold at least the count, or Blend and the reload loop will index out of range. The left mask is built from IsLeftArm over the same count, so it stays aligned with _muscles.

A test should pin down that the muscle count equals the length of every pose array and that 37 plus the count does not exceed 95. It should check that Evaluate returns false for a buffer one shorter than the count and true for a buffer of exactly the count. It should also confirm that the rig's stroke default matches the value the reloader starts from.